The toggle setup in UIGameMapLevel uses misleading local names. The loop variable called `level` actually holds a Toggle, and the loading window is stored in a variable named `cemp`. I want these names to say what they hold so the code is easier to read, with no change in behaviour.

In UIGameMapLevel, the code finds the "UIGameMap_BtnPanel" child and collects its Toggle components. It then loops over them with a variable named `level`, copies each one into `temp`, and adds an onValueChanged listener. That listener parses an index from the toggle's name and, when the toggle is on, shows the UILoading window, kept in `cemp`, and calls ShowLoading for WindowID_UIGameMap with 0.3f. Neither `level` nor `cemp` describes its value, and `level` is easy to mix up with an actual level index. I am renaming them to `toggle` and `loading`.

I am keeping the `temp` copy and not touching closure capture. This is a rename only. In UIGameMap I am also renaming `OneVectors`/`OneVector` to `itemPositions`/`itemPosition`. Both variables are locals or private members, so nothing outside should depend on the names, though it is worth a quick search. No behavioural test is needed. The build compiling and the toggles still opening the loading window are enough.